Converting to m4v comes out without the intended H.264/AAC mono settings. The E-series and N-series device presets also do not apply their frame sizes. Those choices should produce the same codec and resolution settings as the other formats and devices. Separately, a video's thumbnail flag should keep the value it is given.

The format switch sets vCodec, aCodec and aChannel per container, but its m4v branch is keyed on "M4v". C# string switches compare exactly, including case. The value coming in is probably lower-case "m4v", like the other extensions, so that branch never fires and the codec arguments stay at whatever defaults came before. The device-size switch has the same problem. "E-Serie" and "N-Serie" probably don't match the identifiers the UI sends, which are likely "Eserie" and "Nserie", so no " -s 320x240 " or " -s 360x640 " is added. I'll change the case labels to the exact strings rather than normalising case or stripping hyphens everywhere, since every other label already relies on exact matches. I still need to check where these strings come from to confirm the spellings.

In the view model, the HasThumbnail getter forces _hasThumbnail to true on every read, so the setter does nothing. I'll start the field as true and make the getter return it unchanged. Tests should check that "m4v" gives libx264/libvo_aacenc with -ac 1, that each series gives its size, and that setting HasThumbnail to false stays false.